The menu tiles and views name NUI types with a short relative `NUI.` prefix. That only works while no closer namespace or type called `NUI` exists, so an unrelated addition could quietly change what these names mean or break the build. Every such reference should point unambiguously at the Tizen NUI framework, with behaviour unchanged.

Inside `namespace Tizen.TV.App.Menu`, the name `NUI.Vector3` is resolved by walking outward through the enclosing namespaces until a `NUI` is found. Today that lands on `Tizen.NUI`. Any `NUI` namespace or type declared under `Tizen.TV.App.Menu`, `Tizen.TV.App` or `Tizen.TV` would be found first and capture the reference, probably without a clear error at the call site. Adding a `using` alias would still depend on how lookup inside the namespace works. Writing `global::Tizen.NUI.Vector3` fixes the root, so nothing nearer can shadow either `Tizen` or `NUI`.

The same fix has to cover every relative `NUI.` use in the menu code, not just this icon tile. That includes `Extents`, `Size2D`, `Window.Default`, `BaseComponents.View`, and the `Animation.States` and `Animation.EndActions` enums in the frame-animation tiles. In the file-scoped namespace file, I'll also check where the `Log` alias sits. The icon button's focused scale should stay at x and y equal to `focusScale` with z at 1.0f. A build check, plus a check that the focused scale value is unchanged, is what tests should pin down.